The sampler form's code no longer lines up with the shared sampler and pump types it uses. The default pump channel it returns when nothing is selected in ChannelComboBox is probably no longer a valid enum value. The places that build a SamplerDevice from a module with no device driver are probably now ambiguous. The form should build again and behave as before: an empty channel selection still yields the first channel, and the injector is still created with no driver wherever it is today.

Today the channel getter returns PumpChannel.ChannelOne when ChannelComboBox.SelectedIndex is -1. In four places the form creates mInjector with new SamplerDevice(null, module). Those places are the injector lookup loop, the two fallbacks that run when mInjector is still null, and the injector combo's selection handler. The intent of each call is a sampler wrapper around an LC1100Module with no driver attached. Other code such as TrayHandler builds the same object with a real IxteVexDevDrv.

I think the shared types have moved on. The first channel now seems to be named PumpChannel.A1, and I still need to check the enum to be sure that ChannelOne is gone and that A1 is the same first channel. SamplerDevice probably has another two-argument constructor whose first parameter is also a reference type, so a bare null no longer picks an overload. The fix I prefer is to cast the null to IxteVexDevDrv at every call site. That keeps the driverless constructor and its behaviour as they are now. I would rather not add a helper, and I would rather not pass a dummy driver, because the second choice would change what the sampler tries to talk to. The comment above the channel default still says ChannelOne. It is worth checking whether it should be reworded.

I also need to look at the rest of the project for other SamplerDevice(null, ...) calls and other uses of ChannelOne, so nothing else breaks. A test should pin down two things. First, an empty ChannelComboBox selection yields the first channel. Second, choosing an injector in InjectorComboBox gives a SamplerDevice for the matching entry in mInjectors, with no driver.